The authorization level names are inconsistent across modules and partly misspelled ("unautorized"), so the same access tier is called different things in different device views and configuration. Use one consistent, correctly spelled set of level names everywhere, so access checks read and compare the same way.

In this view model, the authorization switch sets ExpertUserAccess to false for unautorized, FieldService and Production, each arm ending in break before a separate Tooling case. The symbol settings default MinAuthorizationLevel to unautorized. These names match neither the other device modules nor the authentication service. I map unautorized to None, FieldService to Service and Production to Customer. All three arms still clear expert access, so behaviour here stays the same. I rename outright rather than adding aliases, because aliases would keep the split vocabulary alive.

Tooling keeps its name. I still need to check whether it fits the unified set or needs its own mapping. The same renaming has to reach the BelteTra and GallaVan setup views, the EvtaVex configuration items, and AuthenticationService. A test should confirm that each level gives the expected ExpertUserAccess and that a new symbol defaults to None.